The stream panel never reflects what the camera reports. It does not show whether the camera is streaming, nor its bitrate, frame rate, port or current resolution, and the list of selectable video resolutions stays empty. Choosing a resolution does nothing either. The panel should fill in from the camera's "Name=value" status lines, offer the resolutions the camera lists, and send the chosen resolution to the camera so the operator can actually control the stream.

StreamViewModel already exposes VideoResolutionCmd, bound to SetVideoResolution, and a VideoResolutions collection backed by _videoResolutions. Nothing reads the camera's replies into the stream properties, and nothing sends a chosen resolution. The sibling view models, VideoOutputViewModel and RecordingSettingsViewModel, are being given the same kind of handling. I'm following VideoOutputViewModel's pattern: split the incoming data on the first '=' only, trim both sides, and switch on nameof of the property, so the wire names stay tied to the property names. IsStreaming, StreamBitrate, StreamFPS and StreamPort are set only when bool.TryParse or int.TryParse succeeds, which means a malformed value is dropped rather than throwing. StreamResolution takes the raw trimmed value. Lines with no '=' and unknown names are ignored.

The resolutions list is an ObservableCollection that is probably bound to the UI, so I clear and refill it inside _dispatcher.Invoke. Entries are split on ',', with empty entries removed and each one trimmed. Note that VideoOutputViewModel splits on ';' instead, so the separators differ between panels. SetVideoResolution sends "StreamResolution=value" through Communicator.SendAsync and then sets StreamResolution locally. It is async void because it is a command handler. I still need to confirm that OnDataReceived gets subscribed to the communicator where the other handlers are wired up. Tests should cover each property being set from its line, bad numbers and booleans being ignored, the list being replaced with trimmed entries, and the resolution command sending the expected line.